The move grade (Miss, Nice, Hot, Mellatro) lives in an enum called Source, and euphoria levels live in one called Outcome. Neither name says what it holds, so readers keep misreading handlers and scoring code. Both should carry descriptive names, with scoring and behaviour unchanged.

In this file, OnActionTriggered takes a Source grade. It counts a miss when the grade equals Source.Miss and a move otherwise. It adds (int)grade to Points and extends mellatroRun on Source.Mellatro. The same enum drives the threshold grader, the detector's Grades, the track event's WindowGrade, the gauge feedback switch and the ActionTriggeredHandler delegate. Outcome plays the same role for EuphoriaTracker levels. I'm renaming both enums instead of adding aliases or wrapper types. That keeps one vocabulary across the codebase, and a rename is mechanical for the compiler to check.

Order and underlying values matter. Points sums (int)grade, and Evaluate compares grades with < and >. So the renamed enum must keep its members in the same order with the same numeric values. Every subscriber to ActionTriggered has to switch signature at the same time, or it won't compile. That includes the handlers here and in GaugeFeedbackManager, EuphoriaTracker and the accuracy counter. Any remaining uses of the old names in other files still need a look. A test should confirm that the points, move and miss counts, and BestMellatroRun come out the same for a fixed sequence of grades.